The offline edit screens cannot be reached from the home screen today. One home grid tile is empty where the edit-saving screen belongs, and the overflow menu has no entry for editing a saved loan. When those screens are finished, cancelled or backed out of, they send the user to the saved-savings list or the collection screen instead of home. Searching for an account twice on the edit-saving screen can also pile up stale rows. Agents need to fix a saved deposit amount or loan principal before posting, then land back on the home screen, and we want tests that prove the stored values change.

The home activity builds its grid from an array of activity types, and the slot that should open the saving editor is null, so tapping it does nothing useful. The menu map has entries for Message, Register and SyncAll, but nothing opens EditloanActivity. I'll put typeof(EditSavingActivity) into that grid slot and add an "EditLoan" key to the menu map. Reusing the existing table-driven wiring is better than adding special click handlers, and it lets tests drive the screens by grid position and menu name. The new test assumes the tile sits at grid index 10, which I still need to confirm against the array.

Both editors currently navigate "back" to a list screen: CollectionActivity for loans and SavedOfflineSavingsActivity for savings. Since they are now entry points from home, the back button, the hardware back override and the confirm dialog after a successful update should all start MainActivity and call Finish(). In EditSavingActivity the search fills loanlist from TBL_OFFLINE_SAVINGDETAILS_SAVED each time it is pressed but never empties it, so a second search appends to the old results. I'll clear the list before the query. The using lines for CSDataLink, detailsreturn and Plugin.Connectivity look unused there, so I'll drop them, provided the build still passes.

The tests should sync, log in offline, save collections, then edit. For savings: search GS-1001, check the name "Gita Tamang" and amount 500, and confirm an empty amount gives "Please fill the New Amount". Then save 650, check "Successfully Updated", check the AMOUNT column is 650, and check the final Yes lands on MainActivity. For loans: search LN-1003, see principal 3149, save 3000, and assert the row reads 3000 while LN-1001 stays at 4781, so the update touches only one loan.